The private helpers in the PLAXIS export code still use placeholder parameter and local names: c, d, e, f, num, num2, c2, text2 and the like. This makes them hard to read and review. For example, it is not clear which argument of WriteAnchor is the line name and which is the pattern writer, or what NearestSoilLayer compares. Please give these helpers descriptive names so the code explains itself. The exported text, the layer naming and all other behaviour must stay exactly the same. This is a readability cleanup, and the output has to match byte for byte.

The helpers in PlaxisExport work, but their signatures say nothing. UniqueLayerNames takes c and builds d and e. ToAscii loops over c2 in c. WriteAnchor takes c, d, e and f, where two are Action<string> writers, one is a string and one is an Anchor. NearestSoilLayer takes c, d, e and f and keeps num through num4. Num, Identifier, PolygonCoordinates and XPositions all take a parameter called c. A reader has to trace every call to learn what each slot means. The comment in NearestSoilLayer even has to say "the first layer of f", which shows how little the names carry.

I plan to rename only, choosing each name from how the value is used. In UniqueLayerNames, the input becomes layers, the result map becomes names, the case-insensitive set becomes used, and the loop counter becomes suffix. In WriteAnchor, the writer that receives the SetPattern line becomes writePattern and the other becomes write. The string spliced into the Geobar and NodeToNode lines becomes lineName, and f becomes anchor, with num as bondDiameter. In AnchorStiffness, num becomes factor. In NearestSoilLayer, the parameters become target, regions, profile and layers, and num2, num3, num4 and num become dx, dy, distance and nearest. Elsewhere I use text and ch in ToAscii, value in Num, name, mapped and identifier in Identifier, region in PolygonCoordinates, and model in XPositions.

A few local aliases can go. NearestSoilLayer copies d into a local list only to index it, so I loop over regions directly. Identifier copies c into text before calling ToCharArray, so I enumerate name.ToCharArray() inline. Neither copy changes behaviour, because both only alias the same reference. I leave the Turkish local baslangic as it is, and the same goes for stringBuilder and sortedSet. Those are readable enough, and changing them would only add churn. I also update the NearestSoilLayer comment so it refers to layers.

I considered bigger improvements that the code invites. WriteAnchor mixes string concatenation with interpolation and ends with a pointless + "", and NearestSoilLayer could be a LINQ MinBy. I'm not touching either. The value of this pass is that it is purely mechanical, so it can be checked against unchanged output. Any restructuring would weaken that guarantee. Literals also stay exactly as they are. That covers the "Mat2ShearStrenghSlope" spelling, the 1e-9 thresholds, the 1116000.0 and 195000000.0 constants, the 0.0015 fallback, the "0.########" format and the "K" prefix.

The edge cases to keep intact are the existing ones. Name comparison stays case-insensitive, so a later "kil" still becomes "kil_3" when that name is already taken. An empty identifier still falls back to "Katman". A leading digit still gets the K prefix. NearestSoilLayer still skips the target region and regions whose MaterialIndex is out of range, still uses a strict less-than so the first equal-distance region wins, and still falls back to layers[0] or null. In Num, values below 1e-9 in magnitude still print as "0". Since all of these helpers are private, no callers outside the class need edits. The same kind of cleanup is probably worth doing in the neighbouring ZeminCivisi helpers.

For tests, existing export tests that compare generated command text should pass unchanged. If coverage is thin, I'd add a golden-output test for a model with duplicate and differently cased layer names, a name made only of punctuation, a name with a leading digit, an anchor with zero DesignForce, and Turkish characters in text. I'd also add a NearestSoilLayer case with no soil regions, and pin the exact strings produced.